In the webicorder viewer, the two links that can open either in the system browser or in the built-in web window ignore the mouse button when running under Mono: every click goes to the system browser. The button should decide the same way on every runtime.

In both click handlers, the address is resolved (from Config.GetParameterForID in the first, strAddress in the second). A left click then goes to Process.Start, and any other button opens a new FWeb01. Each condition also has an OrElse on Type.GetType("Mono.Runtime"), with a comment saying FWeb01's WebBrowser has no engine under Mono. So on Mono the right-click path is unreachable, and users there can never choose the in-app window.

I am taking the runtime test out of both conditions so that only e.Button decides. The two handlers then behave identically and match their behaviour on .NET. I prefer that to keeping a runtime special case at each caller. If FWeb01 still cannot render under Mono, that belongs inside FWeb01, not in every place that opens it, and that still needs a look. The address lookup and the rest of each handler stay as they are. A test should pin that a left click calls Process.Start with the resolved address, and that a non-left click opens FWeb01, on both runtimes.